The stock take tests set up everything themselves: a temporary database, seed rows, a timer that closes message boxes and records their captions, reflection helpers for the form's private buttons, fields and the goods-code validator, and direct stock lookups through the product data access class. Other form tests probably have a shared harness that already does this, so this class duplicates and drifts from it. The stock take tests should run on that shared setup and keep checking exactly the same behaviour, so that fixes to the scaffolding apply here too and the tests read as scenarios rather than plumbing.

Today the test class builds its own world in the constructor. It makes a GUID-named temp directory, starts DataProvider on an erp.db inside it, seeds a purchase receipt of 12 Goods01 into warehouse 01 with DateTime.Today as @p0, starts a 50 ms Timer that closes any modal form whose type name contains "MessageBox" and stores its caption in a list, and then creates and shows frmStockTake. Dispose tears that down. Beside this are private helpers that reach into frmBaseDataForm's _buttons field and frmStockTake's private fields, and an EnterLine that focuses a row, invokes OnStockCode_Validating with a fake ButtonEdit, checks Cancel, and writes buyqty. Stock levels are read with new dalProduct(...).SearchBy("成品档案", goods, warehouse).

None of that is specific to the stock take form. The generic FormHarness<T> probably already offers the same pieces: construction with seed SQL, a Form property, Button and Field lookups, collected Messages, an EnterLine that takes the quantity column name, a Type that reports whether a code was accepted, and a static Stock helper. I want this class to use it so there is one copy of the scaffolding. I am not writing a new helper here, only switching to the one that exists, so I need to check its signatures and behaviour match what the inline code does before I rely on them.

The points to confirm are small but matter. The first seed statement uses @p0 for HappenDay, so the harness must bind DateTime.Today to @p0 the way the old ExecuteNonQuery call did; otherwise the opening stock would fall outside the date window and the 12m stknum assertion would fail for the wrong reason. EnterLine in the harness has to focus the row before validating, since the old version set FocusedRowHandle first, and its bool result must mean "not cancelled" so that wrapping it in Assert.True keeps the old Assert.False(e.Cancel) check. For the missing code, Type(1, "NOPE") returning false must correspond to Cancel being true. Stock("Goods01") with no warehouse should default to "01", which is what the first test used; the allocation test passes "01" and "02" explicitly.

The shape is a readonly harness field initialised inline with the two seed statements, with Dispose delegating to it. The class stays in the "Database" collection, so it still runs serially with other database tests. I keep the local EnterLine and SaveNewStockTake wrappers because they name steps of the stock take scenario; only their bodies change to go through h. The button names, the txtWarehouseID and txtSONO fields, gvDetail and gvSummary lookups, and the column names stay as they are.

Once the inline setup goes, the using directives for System.Collections.Generic, System.IO, Library and Server.DataAccess are no longer needed, since List, Path, Directory, DataProvider and dalProduct are no longer referenced in this file. I still need Reflection, ComponentModel and the DevExpress namespaces if anything left uses them; I will let the compiler tell me, and otherwise leave the allocation test's own form handling untouched apart from its stock checks.

No assertion should change meaning. The tests should still pin that counting 10 against 12 gives stknum 12 and Qty -2, that an unknown code is refused, that saving stores two detail rows and leaves stock at 10 and 5, that allocation moves stock to 8 and 4, that the document number is PD plus today's date plus 001 with a "提示" message and a refreshed summary list, and that approval locks editing until reversed. If all of these pass unchanged, the harness is a faithful replacement.